The YarpensDwarf spawn no longer compiles against the updated entity API. The EntityState values it uses have been renamed, and the EntityBoost constructor now expects an attacker-typed owner instead of the spawn's generic owner. The dwarf's siege boost, stun takedown and barrage should keep working exactly as before so the project builds again.

The dwarf builds two EntityBoost objects. One is the siege attack boost of 1.5 times Damage, built in UpdateSiegeBoost. The other is the 0.5 stun built in TakeDown. Both pass SpawnOwner as the source. The EntityBoost constructor probably now types that parameter as IAttackerControllable, and SpawnOwner is declared more generally, so both calls fail. I'll cast SpawnOwner to IAttackerControllable at these two call sites. Retyping SpawnOwner on MovingSpawn would touch every spawn, and I'm not sure every owner is an attacker. The risk with the cast is an owner that isn't an IAttackerControllable. It would throw at boost time, so I should check who owns dwarves; heroes probably qualify.

Barrage sets State to EntityState.NEW_CAST. That name no longer exists alongside the other renames (Idle to Stay, Attacking to Attack), so I'll use EntityState.Cast. A quick check is to build, then trigger Barrage and TakeDown and confirm the state change and the stun on the target.